Several command builders and setting panels use local variable names that say nothing about what they hold, such as `mpi`, `text`, `a` and `Commmad`. Readers of the GTBSI command text have to work out what `mpi` means. The names should say what they hold, and behaviour must stay exactly as it is.

The GTBSI builder parses `_NetworkMode` into a local called `mpi`. It leaves the LTE mode field empty when that value equals 1, and otherwise sends `_LTEMode`. The name `mpi` is unclear and hides that this is simply the parsed network mode, so I am renaming it to `networkMode`. I keep the int.Parse comparison and do not switch to a string comparison against "1", because the comment says "01" must also count as 1. A non-numeric `_NetworkMode` still throws, as it does now, and the network mode field itself is still sent as typed.

The same cleanup fits the panels that name their locals `text`, `a`, `GTBTS` or `commandIMEI_now`. There I use `defaultCommand` for a freshly constructed command and `command` for a list slot. A test should show that the GTBSI output for "1", "01" and "00" is unchanged.